When sheets or subsets are re-ordered by drag and drop, or sorted by number and title, they are removed and then put back after an anchor node. If the anchor node is missing, the removed XML is never put back, and the sheets silently drop out of the saved sheet set. The removed nodes should always be restored, at the end of the container when there is no anchor.

Right now Insert_RemoveChilds_In_SelectedOrder_Using_DragAndDrop walks the nodes in abcnode. For a sheet set it looks for AcSmViewCategories, otherwise for AcSmFileReference. When it finds one, it turns strxml into a fragment, inserts that fragment after the anchor, and clears isSheetSet. If no anchor turns up, CopiedNode stays null and nothing is inserted. The nodes that were removed earlier are then lost, because the caller saves the document anyway. Subsets without a NewSheetLocation file reference hit this case.

The fix is to check for a null CopiedNode after the loop. In that case I build the fragment from strxml, append it to the parent of the first node in abcnode, and clear isSheetSet, so the caller sees that the insertion happened. Appending at the end keeps the behaviour simple and loses no data. Moving the sheets to some other guessed anchor would be more fragile. The cast to XmlNodeList assumes abcnode has at least one entry, and that needs a look. The sibling insert helpers and the two AcSmSheetSet reinsert paths need the same fallback. A test should re-order sheets in a plain sample with no file references and check that every sheet number survives, in the expected order.